The redial test needs a phonebook in place while the simulated device is not yet answering. Today it gets this by creating and disposing a device and then writing the phonebook by hand, which leaves the user's real phonebook overwritten and never restored. A test should be able to set up the phonebook first and bring the device online later. Afterwards the original phonebook must come back, with no leftover backup file.

The Device constructor installs the test phonebook, probably after backing up any existing one into pbkBackup. It then clears FilesRoot and starts the file server, the command listener on port 23 and the display, all in one step. Dispose stops everything and copies the backup over the phonebook, but it never deletes the backup file. A test that wants "phonebook present, device silent" cannot express that. So the redial test disposes a throwaway Device and then writes the phonebook directly. That write happens outside any backup and restore, and the later Device takes the test file as the thing to restore.

I'll add a serve flag, defaulting to true so existing callers keep their behaviour. I'll also make starting the three listeners a public Serve() method. The redial test can then construct the device unserved and call device.Serve() once redial should succeed. With this split, the phonebook write and restore stay inside Device. That is better than teaching the test to back up the phonebook itself. Dispose should also delete pbkBackup after copying it back, so no backup file piles up. One thing still needs a look: whether the Stop calls in Dispose are harmless when Serve was never called. The test should pin down that dialing fails before Serve and connects after it.